The hub ship's layout does not match the route we want players to take. Today you spawn mid-floor, climb a short run of steps on the right to a raised floor, and the upper ledge is reached from there, so the quest givers and vault sit on the raised level. The hub should instead read as one loop. The kiosks are on the ground floor. A staircase climbs from there to an upper floor with the salvage and upgrade NPCs. From that floor you drop to a small vault ledge and then drop again to the quest givers on the ground. The player should start clear of the stairs.

In spaceshipLevel, build_level receives a 30-column tile map and a start of (500, 970). In the current map the upper ledge spans columns 9 to 16 on row 4. Single tiles at columns 15, 16 and 17 on rows 9 to 7 form a rising stair on the right. Row 6 is solid from column 18 to the wall, so it seals off the right side as a raised floor, and column 17 on row 5 steps up from it to the ledge. The doc comment describes this order: kiosks, then vault and quest givers, then salvage and upgrade. That is the order I want to change.

I'm redrawing the map rather than moving NPCs around the old geometry. The route I want has a different shape: stairs on the left, an upper floor across the middle, a drop-down ledge, and an open ground floor to the right. The stair runs diagonally from column 5 on row 9 up to column 9 on row 5, and the upper floor takes row 4 from column 10 to 17. A three-tile ledge on row 6, columns 18 to 20, gives the first drop. Rows 6 to 9 to the right of it stay open down to the ground, so the quest givers can stand there. Because column 5 now holds the bottom stair, a start x of 500 probably lands on or against it, so I'm moving the start to 150, on open floor left of the stairs. I'm also rewriting the doc comment to match the new route.

The NPC, vault and kiosk positions elsewhere still need a check against the new floors, because anything placed on the old raised right floor would now float or sit wrong. The tests' helpers also need to change. JumpTo has to really jump and steer step by step, and a climbing helper should walk to the foot of the stairs, hop each step up to the upper floor, and reach the salvage NPC. A test should then open salvage there. That pins down both that the stairs can be climbed and where the NPC now stands.